Across the library, many source files carry `using` directives for namespaces they no longer use. Some of these probably point at namespaces that are empty or on their way out. The clutter hides real dependencies, triggers IDE and compiler warnings, and blocks cleanups of those namespaces. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This file's header imports several namespaces that nothing in the body appears to need: DordeTor.Library.ContentInterfaces, DordeTor.Library.ExtensionMethods, DordeTor.Library.Utility, DordeTor.Utils.Extensions.TimeExtensions, DordeTor.Utils.Json, DordeTor.Library.WireProtocol.BTT and DordeTor.Utils.Extensions.LinqExpressionExtensions. The same kind of dead import shows up across many other files, often DordeTor.Library.Extensions or DordeTor.Library.Utils.Extensions, so I'm handling this as one sweep and not fixing files one at a time. I keep the broad DordeTor.Utils.Extensions, the collections imports, Newtonsoft.Json.Linq, ReactiveUI and the RefIdDict, TicketDict and TicketSet aliases, since the code probably still relies on them.

The risk lies in extension methods. Dropping a namespace that holds an extension this file calls only shows up when building, and in a worse case the call could resolve to a different overload in DordeTor.Utils.Extensions and still compile. So I need to check each removed namespace for extension methods the body uses before I delete its directive. A clean build with no new warnings, plus the existing tests passing unchanged, is enough to verify this. No new test is needed because behaviour should stay exactly the same.